The invoice-send test builds its order_master rows by hand, and those rows differ from the orders the order tests create. The test should seed orders in the same shape as the rest of the suite, so it exercises realistic data and stays in step when the schema changes.

Right now the send-order test inserts each order (the bought ocode plus "19990101-99999") with its own dictionary. It sets wdate, site_code B999, site_id scmuser, state 발송요청, pname, gname, sender, sendno and uniq. The AddOrder helper in the order tests already fills a fuller set of columns, including tid and the price and count fields. I want to reuse that helper instead of copying its column list. To do that, I make it internal rather than private and call it with the ocode, the state, "B999" and "scmuser".

The helper does not take a courier or a tracking number. So after the loop I set sender='CJ대한통운' and sendno='6012345678901' with one update. That update has no WHERE clause, which is fine only if the table holds just this test's rows. I probably need to check that the fixture starts from a clean table. I also need to check whether the helper sets uniq and pname the way the send job expects. The test should still confirm that both orders get picked up and sent with that tracking number.